The list and cursor traversal in this layout code goes through opaque members: `tR3()` to get a cursor, `nmQ()` and `nmi()` to step between list cells. Nobody reading a loop can tell what it does. These should be renamed to descriptive names across the codebase, with no change in behavior.

In this file, `RemoveResolvedOverlaps` gets its cursor over the overlap list from `overlaps.tR3()`. The loop over `remaining` moves to the next cell with `cell.nmQ()`, which it saves into `cell2` before working on the current node. Other files use `nmi()` to walk backwards from `LastCell`. That makes `nmQ` the forward successor and `nmi` the predecessor. I'll rename them to `GetCursor()`, `Next` and `Previous`, which matches the pattern the sibling files follow. Using properties for the cell links fits `FirstCell`, `LastCell` and `Info`.

A rename alone is enough; changing how these loops iterate would add risk for no gain. The `remaining` loop keeps reading `Next` before the body runs, so edits to the list inside the loop still behave as they do now. Every caller across the project has to switch in the same step, including `FXXb` becoming `AddBend` elsewhere, or the build breaks. The existing layout tests should pass unchanged.